The wave-clear banner's digit placement is written out twice in HUDWaveClear. The same five-way language chain (KR, JP, DE, FR, and a default) sets where the tens digit of the wave number sits after the banner head. It appears once in the phase where the banner comes in and again in the phase where it leaves. If someone tunes an offset for one language, or adds a new language, in only one of the two places, the number jumps sideways partway through the animation. I want a single definition of the placement, used by both phases, with on-screen behaviour exactly as it is now.

Right now, in two separate branches of the state switch in HUDWaveClear, the code checks `MutiLanguage.GetCurLanguage()` and sets `waveNumberRect[0].x` from `waveClearRect.x` plus `waveHeadWidth * 1.5f`. It then adds a per-language shift: 45 for KR, 70 for JP, 50 for DE, 78 for FR, and nothing otherwise. The first copy sits after the point where `waveTextTimer` is set to 1.5f and `bStoped` becomes true. The second copy sits after `bDrawWaveClear` is cleared, and right after it the ones digit is placed at `waveNumberRect[0].x + 42`. The two copies are identical today. The only comment explaining them, about repositioning every frame and the 1.5 scale, lives only in the first copy.

Nothing is broken yet. The risk is drift: these numbers are hand-tuned per language, and the two copies have to stay in lockstep for the digit to track the banner smoothly between phases. The fix is to pull the chain into one private method on the class, `_PlaceWaveNumber`, and call it from both spots. I'll move the existing comment into it so the explanation sits with the only copy of the numbers. I'm keeping the method parameterless and working straight on the `waveNumberRect` and `waveClearRect` fields, because both call sites already work on those fields. Passing them in would add noise without any gain.

I could also turn the chain into a lookup table keyed by language code, or fold it into the separate DE check that follows the first call site. I'm not doing either here. A table changes the shape of the code beyond de-duplication, and every language string would need re-checking against the table. The DE block that follows does different work and needs its own look before being merged with anything. Keeping the if/else chain as-is means the move is plainly behaviour-preserving.

Order matters at both call sites. The method must run after `waveClearRect.x` has been updated for the frame, and at the second site before `waveNumberRect[1].x` is derived from it. Putting the call exactly where each inline block stood keeps both orderings. The language is still read on every call, so a language switch mid-animation behaves as before. The ones-digit offset of 42 stays at the second call site and is not part of the extraction. Whether the first site sets `waveNumberRect[1]` somewhere further on probably deserves a glance, but that is not changing here.

No other file needs to change. A test worth having sets each of KR, JP, DE, FR and some other language, drives the HUD through both the entering and leaving phases, and checks two things. First, `waveNumberRect[0].x` minus `waveClearRect.x` should equal the expected offset plus `waveHeadWidth * 1.5f`. Second, that value should be the same in both phases, so any future drift shows up.